When a redraw-blocked section ends, the control and its children stay visually stale until something else makes them repaint. Changes made while redrawing was suppressed should show up right away when the blocker is disposed, not only after a later repaint trigger.

The blocker sends WM_SETREDRAW with 0 in its constructor and sends it with 1 in Dispose, after getting the handle through Control.Invoke. Turning redraw back on only lets painting happen again. It does not mark anything invalid. So whatever changed while redraw was off, such as items added or layout shifted, keeps showing the old pixels until some other event causes a paint. The fix is to invalidate the control after re-enabling redraw. I'm passing true to Invalidate so child controls are repainted as well, because a blocked container usually has children that changed too.

The call has to go through Control.Invoke, the same way the handle lookup does, since Dispose may run off the UI thread. The header comment should also say that Dispose now repaints. A test should check that a control changed inside the using block shows its new state once the block exits, with nothing else triggering a paint.